Enemies and the werewolf run toward the player noticeably faster than their configured Speed. Kate never finishes walking to a target that sits at a different height from her, so the dialog that should follow never starts. Enemies should chase at exactly their own speed, and Kate should stop once she is close to the target on the ground, whatever its height. That way tuning works as expected and the story can continue.

In both walk-to-player states, Move computes one step from forward, Speed and deltaTime. It passes that step to characterController.Move and then applies it a second time through rb.MovePosition or by adding it to the transform position. Each frame moves the enemy twice. The fix is to apply the step exactly once: through the rigidbody when moveWithRigidbody is set, otherwise through the character controller. I keep the controller for the non-rigidbody path rather than writing to the transform directly, so collisions still apply and CalculateSpeed reads a matching displacement. Halving Speed would hide the bug instead. Because enemies now arrive later, the scripted play tests that wait for an enemy to reach the player need longer waits.

Kate's walk loop keeps going while CalculateDistanceToTarget is above 0.3. That function uses the full 3D distance, but LookAt already flattens the target onto Kate's own y. If the target is raised, the distance never drops to 0.3 and the coroutine never ends. Measuring with the target's y set to Kate's y fixes this and matches the LookAt flattening. For tests, I spawn an Enemy and a WereWolf four units from the player, run half a second, and assert that each moved about Speed × 0.5. I also raise KateTarget to y = 1, open dialog 1, and assert that "KateWalkingToTarget: Finish" and "NextDialog" appear in the output.